When the test command is sent to all receivers and sending fails for one of them, the returned result can end up reporting the failing receiver's serial number with the error text missing. This happens when a later receiver is reached without trouble. The result should keep the send error alongside the receiver it refers to, so callers can tell which receiver failed and why.

Today both DO_TEST branches pass res.Error straight into SendPacketToReceiver as its out parameter. The loop over Project.Receivers reuses the same result for each receiver. Because an out argument is always assigned, every call writes res.Error, including calls that succeed. If receiver i fails, its serial number goes into res.SerialNumberOfReceiver. A later successful send then overwrites res.Error with whatever the method returns on success, probably null or empty. The result is left with a serial number and no matching message. I will receive the error into a local sendError and copy it into res.Error only inside the failure branch, next to where SerialNumberOfReceiver is set. The two fields then always describe the same receiver. I make the same change in the master-only branch, even though it sends just once, so both paths read alike.

If several receivers fail, the last failure still wins, and this change leaves that as it is. I also need to check that assigning res.Error this way still marks the result as an error, as the old out write did. The same overwrite pattern was just fixed in the order-detection stop path, which keeps its send error. A test here should put an unreachable receiver before reachable ones and assert that the error is kept and names that receiver.